During a race, a pick-up voice can be cut off by the next pick-up sound even when plain coin sounds are also playing and could be given up instead. For example, after grabbing a gun bonus, two coins, rockets and mines in a row, the gun bonus voice should still be heard. The intended rule is that important sounds only interrupt unimportant ones, or important ones that have played for more than 2 s. That rule is not being followed. Separately, starting a shuffled race must not fail when there is no music player.

Sounds are played through a small array of `AudioSlot`s, `audioS`. The method that picks a slot tries three passes. The first takes an idle slot, but only one not flagged `imprtant`. The second, for important sounds only, takes a slot that is playing an unimportant sound. The third takes an important sound that has played for more than 2 s. Every pass hands `audioS[i]` to `PlayOnSlot`, which stops the source and starts the new clip. `PlayOnSlot` probably also records the new importance on the slot. However, `AudioSlot` is most likely a value type, so the method receives a copy, and the `imprtant` flag never reaches the array. Every slot therefore still reads as unimportant. The second pass then hands the next important sound the first playing slot, which may be a voice that just started. That is how the gun bonus voice gets cut while coin sounds keep playing.

The fix is to pass the slot by `ref` in all three call sites, so the flag and anything else `PlayOnSlot` sets stay on the array element. I still need to check the declaration to confirm it is a struct. Turning it into a class would change more code than needed. Once the flag sticks, the first pass would become a problem, because its `!imprtant` condition would keep a slot unusable for good after it had played one important sound. An idle slot can be reused no matter what it last played, so I drop that condition and update the summary comment to say "an idle slot".

There is also a small fix in the shuffle path. After `playlist.random()`, `MusicPlayer.Instance.Refresh()` is called without a null check, so I guard it. Nothing else in this file should need to change, but I should look for other places that pass `AudioSlot` by value and expect the changes to persist.

The test gives five pick-ups distinct clip names and triggers them in order: gun, two coins, rockets, mines. It then asks which `AudioSource`s are still playing, and expects both "GunBonus" and "MinesBonus" among them. With four slots, the fifth sound should probably displace a coin rather than the first voice. That depends on coins being unimportant and voices important, which is worth confirming.